Several lookups in the database layer ask for rows as plain object rather than as their real table models: the inducted and job-safety checks against tblUserLocations, and a time-log query. These should return properly typed rows, so the checks stay dependable under the new headless on-site, evacuation and sign-in tests.

The inducted and job-safety checks both run "SELECT * FROM tblUserLocations WHERE location_id = ? AND user_id = ?" with is_inducted = 1 or is_jobsafety = 1. They pass object as the type argument to databaseAsync.QueryAsync and look only at cur.Count. A nearby method does the same with List<object> result. Asking the ORM to map rows onto object gives it no table model to use, and that is probably brittle. Whether it works depends on how the sqlite layer handles a type with no mapped columns. The new test harness drives these paths headlessly, so I don't want to depend on that.

The fix is to query UserLocationModel for the two location checks and TimeLogsModel for the time-log query, and keep the count checks as they are. I still need to confirm that the time-log query's SQL really selects from the table behind TimeLogsModel. A test should pin down that an inducted user at a location returns true, and that a user who isn't inducted returns false. The same should hold for job safety.